The Section Auto Label dialog lists the tagged sections along an alignment, but pressing Accept draws nothing: the labelling step is an empty placeholder. Accept should draw one block per checked station, placed left to right from a point the user picks. Each block holds an offset/elevation grid, every checked series as a coloured line, and the station text beneath. The text height, the horizontal and vertical intervals and the vertical exaggeration must be positive. Grid Left and Grid Right set the minimum widths. The outcome should be covered by an automated test.

Today `Accept_Click` in `SecAutoLabel` only checks that `SecGrd` has rows. It then opens a transaction, fetches model space for write and commits without adding anything. The grid is populated, so listing works, but the user gets no output. What is missing is the whole drawing step: read the settings, work out the grid limits, prompt for a lower-left point and build the blocks.

I share one set of horizontal limits across every grid. Grid Left and Grid Right are the starting widths. I widen them to the farthest negative offset (cell 3) and the farthest positive offset (cell 4) of the checked rows, then round up to the horizontal interval. That way all the station blocks line up. The vertical range is worked out per station from cells 5 and 6, floored and ceiled to the vertical interval. The grid's horizontal lines then fall on round elevations and never clip a series. Each distinct checked station becomes its own block, named after the alignment and the station. Each series is drawn at offset and base + (elevation − base) × exaggeration. The source handle stays on the entity so profile slope labelling can trace it back. Text height, both intervals and the exaggeration must be positive; a zero interval would make the rounding divide by zero. I reject these values with a message before hiding the form.

The edge cases I care about are these. Unchecked rows must not widen the limits or add stations. A station with several series (EG and FG at 0+20.00) must give one block, not two. A section tagged by alignment handle (1005) and one tagged by alignment name (1000) must both resolve to the same alignment. A cancelled point prompt must leave the drawing untouched, so the transaction opens only after a valid point.

The test builds alignment Main running east along X from 0,0 and registers the `DSMW_SECSRC` app. It adds three tagged 3D polylines: EG at 0+20.00 tagged by handle, FG at 0+20.00 tagged by name, and EG at 0+40.00 tagged by name. The points north of the line give negative (left) offsets. I set text height 1, intervals 10 and 2, exaggeration 5 and Grid Left 15, feed 100,0 to the point prompt through `HostIO.Feed`, and click Accept. One workaround is needed. Under Mono the grid sort parses the station column's formatted text, and the "0+00.00" format breaks it. So the test sets `SecSta`'s cell format to plain "0.00" before showing the dialog. That is also why the block names read 20.00 and 40.00.

The assertions pin the arithmetic. The grid lists three rows. There are exactly two block references, `SecAutLbl Main 20.00` at 100,0 and `SecAutLbl Main 40.00` at 160,0. The left limit becomes 20 because the offset −20 at 0+40.00 beats 15. The right limit becomes 20 because 12 rounds up. For station 20 the levels 99 to 101 round out to 98 and 102. That gives five vertical lines (−20 to 20 by 10) and three horizontal lines (98, 100, 102), eight lines in all. EG must come out in colour 1 as −10,113 0,108 12,103, and FG in colour 2 as −5,110.5 5,110.5. The station text 0+20.00 must appear as MText. I round vertex coordinates to six places so floating noise cannot fail the comparison.

Beyond the handler, the form probably needs `MaxLft` and `MaxRgt` fields and the grid and text layer inputs wired through `LayerAdd`. The test relies on the existing `ShowDialog` helper and `ParcelsTests.Ents`, which I still need to check return block references in model-space order.